In the example controller, two local variables have meaningless names. One is `ssss`, which holds the time taken by the service call. The other is `str`, which holds a fetched print template. Readers have to trace each one to learn what it means. I want both renamed to say what they hold, with no change in behaviour.

The listing action records `dt` before it calls `ExampleUserManageBLL1_GetList` through `serviceAgent`. It then subtracts `dt` from `DateTime.Now`, stores the result in a `TimeSpan` called `ssss`, and writes it to the console. The print action fetches the "exampleprint"/"main" template from `pc.GetPrintTemplate`, puts it in `str`, and appends it to `resultInfo`. Neither name tells the reader that one holds an elapsed duration and the other holds template HTML. That is the whole problem.

I'll rename them `elapsed` and `printTemplate`. Both are method-local, so nothing outside their methods can refer to them, and only their declarations and the single use of each need to change. I'll leave the timing code, the console output and the string handling exactly as they are. Reworking the stopwatch or the concatenation would go beyond a naming cleanup. A compile is the real check here. No new behaviour needs a test, but existing output should stay the same.